When a successor article has no stock row in any warehouse, the whole stock export run fails: an exception is logged and no CSV gets written at all. Such entries should be skipped so the rest of the stock still exports. Genuine failures in the fetcher should no longer be silently swallowed.

When an entry's SuccessorArticle has no row at the same location, the code looks for any row with ProductId equal to Math.Abs of the successor to copy from. It uses FirstOrDefault, so when the successor exists in no warehouse at all, copyFromThis is null. MatchAndMap is then called on it, which probably throws a null reference exception. The Stock-Fetcher catch block logs it as Fatal and carries on, and the CSV is never produced for that run. One bad product thereby blocks the whole export.

The fix is to check copyFromThis for null and continue to the next entry, because there is nothing to clone. I prefer this over guarding inside the catch, since it keeps the failure local to that one entry. Once this expected case is handled, anything that still reaches the fetcher's catch is a real fault. So I rethrow after logging rather than let it pass quietly. I still need to check what calls the fetcher and whether it copes with that exception.

A test should use a successor that has no stock row anywhere. It should confirm the export still completes, that no clone is created for that entry, and that other entries are unaffected.